The test checking that closing the opening screen saves every open table repeats its list of table names twice. It also logs in, then separately opens the main menu. Tidy the test so the names appear once and the setup reads directly, with unchanged behaviour.

Right now ClosingTheOpeningScreenSavesEveryOpenTable calls Login() and then separately opens the main menu with Ui.Open<UMenuPrincipal.MenuPrincipal>() before passing it to OpenBens. The same five-name array ("Operadores", "Licenca", "Bens", "Codigos", "Seriais") is written out twice: once for deleting the table files and once for asserting that Abertura.Close() recreates them. If someone edits one copy and not the other, the test quietly checks a different set than it prepares. I'll hoist the names into a single local, lOpen, and use it in both loops.

For the setup, I'll feed the result of Login() straight into OpenBens. This assumes Login() returns the main menu form, which is probably the case, but I still need to confirm its signature. Nothing about what the test pins down changes: each table file must exist again after Close, and UDados.ABens must be false. Some files in this cleanup also lose unused usings, so I'll check that nothing still needs them.